In the race-category form, pressing delete with nothing selected wipes the categories of every race, not just the one being edited. It also resets the shared id sequence. Only the current race's categories should be removed, leaving other races intact. A failed category insert is also swallowed silently. The user should see an error instead.

When DGCategorie has no selection, the delete handler asks to delete all rows. In race mode (id_gara non-zero) it calls DeleteRecords("public.categorie") with no race filter, then ResetSerialValueAsync on the same table. Because public.categorie is shared by all races, this drops every race's categories and rewinds the id serial under rows that may still exist. Rather than add a race-filtered overload, I'll loop over bCategorie, which holds only this race's loaded rows. I'll delete each one by id through the existing DeleteRecords(table, id) form and leave the serial alone. General mode (id_gara == 0) keeps its whole-table delete and reset. The comments need rewording to match.

The insert path has an empty catch. InsertAsyncReturnId logs a failed insert and returns -1, so I'll throw on a negative id and show the message in the catch. The test adds a category with the same name to a second race and clears the grid selection. It then clicks bDeleteData and answers Yes, and asserts that this race's count reaches 0 while the other race still has 1.